The tutorial scripts are hard to read because they are cluttered with leftover casting noise. Positions are explicitly cast to a 2D vector before every `Physics2D.OverlapPoint` query, and components are fetched with the untyped `GetComponent(typeof(...))` and then cast by hand. Some places, such as one grid lookup in `Tutorial2`, already use the plain form, so the style is inconsistent. I want this tutorial script, and its sibling scripts, in the idiomatic typed Unity style. Grid-cell tagging, tap detection and the `Swapper` rigidbody removal must behave exactly as they do now.

This tutorial script runs many point queries against the grid, object and icon layers. Each one passes `(Vector2)` and a transform position or the `pos` taken from `Camera.main.ScreenToWorldPoint`. The explicit cast adds nothing, because Unity's `Vector3` converts implicitly to `Vector2` by dropping z, and `Physics2D.OverlapPoint` takes a `Vector2`. Writing the position directly compiles to the same conversion. The same reasoning covers the blocks hidden during the tutorial steps (`block1`, `block2`, `block3`), the destroyed `Swapper`, and the mouse-down and mouse-up taps that fill `cell`, `cell2`, `cellUp` and `cellUp2`.

The other spot is the line that gets the `Rigidbody2D` from the object named "Swapper". It calls `GetComponent(typeof(Rigidbody2D))` and casts the result. The generic `GetComponent<Rigidbody2D>()` returns the same component, or null when there is none, so `Destroy(SwapperRB)` gets the same argument either way. I prefer the generic form over an `as` cast or leaving the typeof call. It is type-checked at compile time, and it is already the form used in this file for `GetComponent<Drop>()` on the main camera, so the file ends up consistent with itself.

I am choosing not to change behaviour while I am here. The existing comments describe how a null from `OverlapPoint` makes the tag write throw when no grid cell lies under a block. They also note that `sw` can still be read after `Destroy` because destruction is deferred to the end of the frame. Both hold after this edit, because only the way the argument is expressed changes. Mixing a null-handling fix into a mechanical cleanup would make the change harder to review. If that deserves attention, it belongs in its own change.

The same treatment has to go through the sibling scripts so the codebase reads uniformly. `Block`, `RPModule` and `PushPull` use the same cast-heavy `OverlapPoint` calls, and `RPModule` and `PushPull` fetch `TextMesh` and `LineRenderer` through typeof. `Drop` and `Tutorial2` reach `AllMenu` and the camera components the same way. `Drop` also has `Instantiate(...) as Transform` calls that can drop the `as`, provided the prefab fields are typed as `Transform` so the generic overload returns that type. That still needs a quick check per field. Other tutorial scripts probably follow the same pattern and should get the same pass.

Nothing here changes runtime behaviour, so a test should confirm equivalence and not new features. In a play-mode run of this tutorial, the cells under the hidden blocks and under the destroyed `Swapper` should end up tagged "UnusedCell" exactly as before. A press and release over the same module should still register as a tap through the name comparison. After the select tap, the `Swapper` should no longer carry a `Rigidbody2D`. A compile of the whole project matters as much, to catch any field whose declared type differs from what a removed cast implied.